Two faults in the controller tool. Polling the serial port for lines can stall the UI when the controller has sent nothing, because the read waits for data that never arrives. Entering the password can send the masking characters from the field instead of the typed digits, so the controller rejects it.

Read_lines appends port.ReadExisting() to Rx_buffer on every call, then splits complete lines on "\r\n". The comment I'm adding states the trouble: ReadExisting waits when nothing is pending, and this runs from polling, so an idle controller holds up the window. I'll guard the read with port.BytesToRead > 0. The line splitting still runs either way, so leftover text in Rx_buffer is still processed. I'd rather guard than shorten ReadTimeout and catch the timeout, since that adds an exception to every idle poll.

For the password, mtbPassword.Text may return the password characters rather than the digits, depending on the box's settings. MaskedTextProvider.ToString(true) gives the digits themselves. The MaskCompleted check stays as it is. A test should pin down that the string sent is "PW=" followed by the typed digits. Another should check that a poll with an empty port returns no lines and does not block.